Several comments in the load control form describe communication behaviour wrongly. They say a command goes out on every timer tick, that a disabled timer only restarts when the form is reopened, and that the resistance divisor is fixed at load time. Maintainers reading them would misjudge polling, error recovery and resistance setpoint scaling. The comments should match what the code really does.

The timer tick handler claims "exactly one command" goes out per tick. But the handler can return before sending anything, so "at most one" is the true statement. The catch block disables timer1 so a failing port does not open a message box on every tick. Its comment says communication stays stopped until the form is reopened. What actually re-enables the timer is probably port_oeffnen, and I still need to confirm that nothing else turns timer1 back on. The resistance setpoint handler multiplies by teiler_r and calls it a value set once in Form3_Load. In fact every "ra=" reply changes teiler_r and max_r to follow the selected resistance range.

I am only correcting comments here, because the behaviour itself is intended and only the descriptions are stale. The field documentation for max_r and teiler_r in the related file gets the same correction, so the two places agree. No code path changes. If I add a test, the useful one is that after an "ra=" reply, the next "r" command sent from numericEdit_r uses the new divisor. A second test could check that an empty tick sends nothing.